The voxel raycasting code is very hard to read and maintain. `CastOld`, `Cast` and `LineSegmentBoxIntersection` use locals named `num` through `num25`, `zero`, `list` and `raycast7`. A reader can't tell which value is a voxel coordinate, a step sign, a traversal distance or a box edge without tracing every assignment. Redundant float casts add more clutter. I want these methods rewritten so the grid-traversal and box-intersection logic is readable on its face. Every result they return must stay exactly the same, because block picking and placement depend on them.

Today `CastOld` and `Cast` walk the voxel grid with the standard stepping method. They floor the origin into integer cell coordinates and take the sign of each direction component as a step. They use `intbound` to get the parametric distance to the first boundary on each axis, and step sign divided by the component as the per-cell increment. Each loop iteration advances whichever axis has the smallest pending boundary, breaks once that distance exceeds `rad`, and records the entered face as the negated step. `Cast` also refines a solid cell with `LineSegmentBoxIntersection`, which tests the ray against all six planes of the block's bounds and keeps the nearest hit. None of this shows in the names. `num` through `num12` hide the roles, and a vector called `zero` actually holds the hit face normal.

The problem is readability, not behaviour, so I'll rename locals only and leave the control flow untouched. Cell coordinates become `x`, `y`, `z`. Direction components become `dx`, `dy`, `dz`. The rest become `stepX`/`stepY`/`stepZ`, `tMaxX`/`tMaxY`/`tMaxZ`, `tDeltaX`/`tDeltaY`/`tDeltaZ`, and `face`. In the box test, the edges become `minX`…`maxZ`. The plane parameters become `tMinX`, `tMaxX` and so on, and the projected coordinates become names like `yAtMinX`. The list becomes `hits`, the loop variable `i`, and the comparison element `candidate`. `tMaxX` means a different thing in the box method than in the traversal, but each is local to its own method, and the name fits the usual meaning in each context.

I considered merging the duplicated traversal in `CastOld` and `Cast` into a shared helper, or folding the six face checks into an axis loop. Both are real improvements, but they change structure and raise the risk of a subtle difference. A rename-only pass can be checked almost mechanically, so I'll keep the scope there and leave consolidation for later.

I'm also dropping the explicit casts such as `(float)num` and `(float)(-(float)num4)`. They are semantically inert. Constructing a `Vector3` from ints or assigning `-stepX` to a float field converts implicitly to the same value. `stepX / dx` is int divided by float, which is float division, identical to `(float)stepX / dx`. So zero components still produce infinities rather than integer-division surprises.

The edge cases stay put. The zero-direction check still runs after the divisions, and it still logs and returns null. Ties between boundary distances still favour the same axis, because the strict `<` comparisons are unchanged. In all six box-face checks, the "either ordering" range tests still accept inverted bounds. `Cast` still checks the origin cell first, and it still marks hits beyond `rad` as missed instead of dropping them. The `hit` local in `Cast` is never set inside its loop, and I'm not touching that here. Since every identifier is method-local, no callers or other files need changes. I should still confirm nothing uses reflection or string names against these methods, though that's unlikely.

A test should fix the outputs for a spread of rays and compare them exactly against the current behaviour. The cases are: axis-aligned and diagonal directions, negative components, origins inside a solid block, partial-height bounds, hits right at `rad`, and a zero direction. For each ray it should check the face normal, block position, `hit` flag and `distance`.